In the options view, when I edit a text row and then click another row, the row shows the typed text, but a data binding on that row's text box set to update on validation never receives the new value. Leaving a row should validate its editor and commit the edit to the bound data source, so the bound object matches what the user typed.

In the selection-change handler, once the change is not cancelled, the code takes `e.NewSelection` and works with that item's `RightControl`. That looks like the step meant to finish and validate the editor of the row being left. Because it uses the row being entered, the text box the user just typed into is probably never validated. A binding with `DataSourceUpdateMode.OnValidation` then never pushes its value, even though `name.Text` ends up as "Annie". I plan to use `m_selectedItem` there instead. I still need to check that at this point it holds the outgoing row, not one already set to the new selection. The existing null check covers the case where no row was selected before. I could make the test pass by binding with an on-property-changed mode, but that would only hide the fault.

In the test I give `name.TextBoxElement` a `BindingContext` and a `Person` as `DataContext`, and bind `Text` to `Name` on validation. After typing "ie" and clicking the locked row, I assert `ann.Name` is "Annie". I keep the existing checks that edit mode ends and the change event fires exactly once. I also need to confirm a `Person` test type with a `Name` property exists, and add the binding namespace import.